Tests that drive a Durak table through its test helper cannot get at the table's id or its game handle. The handle is private, and the id lives only inside the table's path. So tests that need them, for example to have the other player leave through the lobby, slice the path string apart and retype "durak2_podkidnoy" by hand. That is fragile and breaks silently if the path layout or the handle changes. Tests should be able to read the table's id and handle directly from the helper.

DurakTable creates its table through /lobby/table_create. It keeps the returned id in a private field, m_id, and builds path from a private constant Handle plus the room and the id. join uses both to make the LGMTable. Outside the class, the only place a test can find the id or the handle is path. So GameTests recovers the id with t.path.Split('/')[3] and hardcodes the handle string in the table_leave command. One test even parses that segment into a variable named room, which is misleading.

The simplest fix is to make Handle a public const and to turn m_id into a public readonly field named id. This matches the existing public readonly fields path and other, so no property is needed. A helper method that issues table_leave is another option, but tests send other lobby commands too, and exposing the raw values keeps the helper small. The constructor and join only need their references renamed. Their behaviour and the path format stay the same.

Next, the call sites in GameTests that split the path or spell out the handle should switch to t.id and DurakTable.Handle. I still need to check for other uses of that splitting pattern. The new J26 test, where two players play Durak to the end, leans on the same helper, but it does not use these values. No new assertion is needed. The existing J30 test should keep passing when the other player leaves through table_leave with the exposed id, and the results should still read 25.00 and -25.00.